Reading a saved news entry back from its XML fails: id, title, published date and author are not read correctly, and the content type can stay null when the content element has no type attribute. A stored entry should load with the same fields that were saved.

In readFromXml the loop takes reader.LocalName for every node, so an end tag such as the closing title matches the same branch as the start tag. On the start element it calls ReadContentAsString, which does not accept an element node, so parsing probably throws before any field is set. The author branch has a second problem. The first node the subtree yields is the author element itself. The code checks reader rather than subtree, and that check passes on the author element. So it tries to read text from author instead of its name child.

I will compare names only when the node is an Element and read text with ReadString, which takes an element's text and leaves the reader at its end tag. In the author loop I skip the author element so that the first child is read. A missing type attribute becomes "" instead of null, probably so that comparing entries does not trip on null. A test should load an entry with id, title, published, author/name and content without a type, then check each field, the empty content type, and that equals holds for the entry against itself.